The comment in GetMatchingFileCustomFieldsForDevices points readers to GetMatchingDevicesAction.5.cs, a numbered partial-class file name that says nothing about what that file contains. The partial files should carry names that describe their purpose, so comments that cross-reference them can be followed and understood.

GetMatchingDevicesAction is a partial class spread over several files, and at least one of them goes by a bare number, ".5.cs". The comment in GetMatchingFileCustomFieldsForDevices explains that DeviceAttributeFile is not an IDeviceAttribute. It says its rows are therefore read the way that numbered file reads them, and this method reads them by joining MatchingRows over FTS_EavFile to DeviceAttributeFile, keeping rows where DeviceId and AttributeId are not null, and ordering by descending rank. The number gives a reader nothing to search on. From the comment's context, that file probably handles the file custom fields, so I am giving it a descriptive name, FileFieldsProcess, and updating this reference to match.

The rename itself happens on the other partial file, and I should check the other numbered parts for the same problem. I also need to search the project for any other mention of the old name, in comments or project includes, so that nothing still points to ".5.cs". The query behaviour does not change, so no new test is needed. The build just has to keep compiling all the partial parts together.